On the security business objects, assigning null to a navigation property such as secUser, secBizPartner or the coupon type also wipes the matching foreign-key id (GuidUser, GuidBizPartner, GuidCouponType and similar). Objects that carry only the id, with the related entity unset, lose their key and save or send wrong data. Assigning null to a navigation should leave the id untouched, across all these classes.

Today each navigation setter stores the value and, if it is non-null, copies the related entity's key into the backing id field. Otherwise it writes null, or Guid.Empty or default(Guid?) where the key type needs it. So a null navigation always overrides an id set on its own. These are DataMember properties, so a serializer or mapper probably assigns null to an unloaded navigation after the id is already set, and the key is lost. I want the null branch to do nothing. I won't add a guard that clears the id only when it matches the old entity: that adds state for little benefit, and leaving the id alone is simplest. Setting a non-null entity still copies its key, and the fields are still written directly, so the id setters don't run again.

This pattern repeats in many classes, including pairs that don't follow the name, such as secUser1 to ToUser, secUser to GuidUserCharge, and secBizObjProperty to GuidBizObjPropertyUsers. Each setter and its comment has to change. Callers that relied on null to detach a relation now have to clear the id themselves, and those still need a look. A test should set an id, assign null to the navigation, and check that the id is unchanged. It should also check that a non-null assignment still copies the key.